The run-target hitting system does not compile: its Start and Update methods are marked as overrides, but the base class declares nothing to override. Separately, the end of the combined hitting window is chosen against the wrong bounce time, so the computed range can be wrong.

SetRunTargetHittingSystem derives from MonoBehaviour, and Unity calls Start and Update by message rather than as virtual members. Declaring them with override should fail with no suitable method to override. Making them plain public methods keeps Unity's calls working, and nothing else seems to need changing for that.

The range merge has a real logic slip. The comment says the window starts from the post-bounce range when the pre-bounce range begins at or after the first bounce, and that the same applies in reverse to the end. range.min follows this by checking range1.min against timeToFirstBounce. range.max, however, checks range2.max against timeToSecondBounce. The mirror of the min rule is to fall back to range1.max when range2 ends at or before timeToFirstBounce, so I compare against that instead. A test should build ranges that straddle, precede and follow the first bounce, with the second bounce placed so the old and new checks disagree. It should assert that max picks range1 only when range2 ends by the first bounce.